Asking `_JDUIHighLightMgr_S` to highlight a button does nothing visible. The button never blinks, and the highlight never ends. The blink speed can't be set the way the blink count is, so its value stays at zero. The head camera's highlight manager should blink a requested button at a blink speed set in the Inspector. It should stop after the configured number of blinks and leave the button's normal colour as it was.

In `_JDUIHighLightMgr_S`, the update loop adds `Time.unscaledDeltaTime` to `tmpTime` and toggles the colour once `tmpTime > 1 / frequency`. But `frequency` is a private float that nothing assigns. It stays 0, so the threshold is infinite and no toggle ever happens. The in-code comment already says this. `highLightCount` is Inspector-configurable, so the fix is to make `frequency` public and serialized the same way. I'll also update the comment to say where it is set. I won't hard-code a default instead: the blink speed is a per-scene design choice, just as the count is. A frequency left at 0 in the Inspector still means no blinking, which is worth keeping in mind.

The test builds an inactive camera and adds the manager. It sets `highLightCount = 3` and `frequency = 2`, then activates the camera. Next it gives a button a distinct highlighted colour and steps past the start-up window, since requests in the first 3 seconds are dropped. It then pins three things: the normal colour reaches the highlighted colour, `isUIHighLighting` goes false within a bounded number of frames, and the original normal colour is restored afterwards.